The pilaster's ShowProps fails to build because each of its lst.AddShowItem calls passes only a label and a value. The property box's add-item method now also expects an integer-number-type argument. The ID, frame count and per-frame name rows should keep showing exactly as they do now, and the file should compile again.

ShowProps opens the property list with BeginUpdate and calls the base ShowProps. It adds a "Pilaster" group and then three kinds of rows: an "ID" row with the fixed value "1", a row with Me.Frames.Count, and one row per frame. Each frame row's label is the dictionary string plus a 1-based number made by Trim(Str(i + 1)), and its value is the frame's ElementName(). All of these calls pass two arguments. Related files in the same build are also updating call sites for extra parameters, for example SimpleMaterial gaining a trailing argument that callers pass as Nothing. So AddShowItem probably now wants a cEditableItem.DataItemIntegerNumberType as well.

None of these rows carries a meaningful integer kind: one is a constant, one is a count, and one is a text name. So I pass DataItemIntegerNumberType.Unspecified to all three rather than picking a specific type that could change how the value is formatted or edited. I'm not adding an overload with a default, because that would hide the choice at every other caller. Labels, values and numbering stay untouched. The other AddShowItem callers across the project still need a look. A test should check that the list shows the ID, the frame count, and one correctly numbered name row per frame.